Several test fixtures each carry their own copy of the code that installs SD-One by running SDOne.exe under mono and answering its prompts. The copies have drifted: one waits for an exact "initialisé" status and kills the process after a timeout, others match a shorter prefix, and one never waits for exit. I want every fixture to install the same way from one place, so a change to the start-up routine is made once and behaves alike everywhere.

Today Issue16Fixture has a private Install that starts mono SDOne.exe in the test base directory. It sets SDONE_DB, SDONE_CONSOLE and MONO_IOMAP, answers "1" to every line starting with "MESSAGE:", and writes "quit" once it sees "STATUS Success: SD-One initialisé". A Threading.Timer kills the process after 300000 ms, and the method waits for exit. Issue18Tests and TaskSettingsTests each keep a near copy that matches "SD-One initialis" with no timer. Issue21Fixture inlines the same loop but never calls WaitForExit. Each copy is a small variation on one routine.

I'll replace all four with a call to the shared Start("quit"), which probably runs the same launch, answers messages and sends "quit" when initialisation succeeds. Issue16 is the only copy that matches the accented "é", which can break on a console encoding mismatch, and the only one with a kill timeout. I still need to check that Start matches a prefix safe from that and keeps some guard against a hang, or Issue16 loses its protection. The Process and ProcessStartInfo use leaves the fixture, but I'm leaving its Imports alone unless they turn out unused.

Alongside this, the per-class Last helpers move into TestDb. The shared Last skips closed forms, which only Issue20's copy did before, so Issue17, Issue18 and TaskSettings tests that relied on reaching a closed form need a look. A useful test is a fresh database where Issue16Fixture's setup UPDATEs and INSERTs succeed after Start("quit"), which shows the install created the OHEM user field and the @IXVINOR_DOSSIER table.